When the advanced file system is not available, the result comes back as a distinct failure code, so callers treat a normal, tolerable situation as an error. That outcome should count as success, the way other non-failure results already do.

In this ErrorID enum, several names are aliases of Success, such as SCREX_SUCCESS, ULAccountSuccess and EncodeOK. The other results get unique values starting at 2000, and NoAdvancedFileSys currently sits among them at 2059. Any code that checks the result against Success, or that branches on the numeric value, therefore sees "no advanced file system" as a failure. The fix I want is to make NoAdvancedFileSys another Success alias and remove its unique entry. I could instead change each caller to treat 2059 as acceptable, but the enum already uses aliasing to express "this outcome is success," so doing the same here is consistent and needs no changes elsewhere.

Moving it leaves a gap at 2059. That is harmless, and I should not renumber the later entries, because their values may be stored or sent. There is one edge case. Once NoAdvancedFileSys equals Success, its name can no longer be told apart at runtime, so ToString may print a different alias. Any switch that has separate cases for Success and NoAdvancedFileSys would stop compiling, and any logic that depends on the 2059 value still needs a check. A test should assert that NoAdvancedFileSys equals Success and that the neighbouring values, for example NetworkError at 2058 and NoLicense at 2060, stay the same.